The alliance tower tech panel uses the same vague local name, `num`, for three unrelated values: the amount shown in each donation record line, the amount picked with the donate slider, and a config value that is shown as hours in a cooldown message. Readers must trace each use to tell them apart, which slows review of the donation and cooldown logic. The ask is to give each of these locals a name that says what it holds, with the same behaviour and the same text shown to players.

Right now three methods each declare a local `int num`. In the record loop it takes `DonateRecordList[i].donateNum` and goes into the formatted label text next to the time and role name. In `SliderFinish` it is the slider value times `canDonateNum`, rounded, then clamped to `min` and `max` before it is stored in `curretDonateNum`. In the cooldown branch it is parsed from `ExlField_GameConfig.GetArg1(139)` and divided by 3600 for `PushMessage(-127035, ...)`. None of this is wrong. The one name simply hides three different meanings.

I'll rename them to `donatedAmount`, `chosenNum` and `waitSeconds`. The last name follows from the division by 3600, which suggests the config arg is a count of seconds shown as hours. That is probably right, but it's worth a quick check against the config's meaning. I keep the renames purely local. The same kind of renaming is going through the sibling alliance tower classes, so this file should match them. I won't touch nearby oddities such as the unused `j` counter or the `curretDonateNum` field name. Changing the field would reach beyond this method and is a separate change.

Since only local identifiers change, the logic should stay exactly as it is. The clamp order stays min first, then max. The rounding stays `Mathf.RoundToInt`. The format arguments stay in the same order. The hours are still computed by integer division. There is nothing new for a test to pin down beyond what already holds: the record label text, the clamped slider result, and the cooldown message arguments should come out identical to before. A compile plus a quick manual check of the panel should be enough.